ProcurementContractEditControllerGenerated no longer builds. The same private fields, such as the current perspective, the current init action and the update-bound award and buyer dossier identifiers, are declared in more than one part of the partial class. Each field should be declared exactly once, so the controller compiles and its actions behave as before.

This part of ProcurementContractEditControllerGenerated declares _currentPerspective and _currentInitAction, both initialised to null, plus the string fields _updateAwardUniqueIdentifier and _updateBuyerDossierUniqueIdentifier. Another part of the same partial class, in its variable declaration region, already declares _updateAwardUniqueIdentifier among the MVC update-bound parameters. The parts have also carried their own copies of the perspective and init-action fields. C# rejects a member declared twice across partial parts, so that is what breaks the build. I am dropping all four from this part and keeping _updateDocUniqueIdentifier and _dnvCurrentContract2 here. The update-bound parameters belong with their siblings in that other region.

Other parts are losing _currentPerspective and _currentInitAction as well. I still need to confirm that each of the four fields, _updateBuyerDossierUniqueIdentifier included, ends up declared exactly once across the remaining parts. Any code that reads them must still resolve. Dropping the "= null" initialisers changes nothing, because nullable and reference fields default to null anyway. The check is that the project compiles and the paging, init and update actions still read and write the same values.